The yaw-to-direction mapping in the character display code uses the opaque locals `num` and `num2`. This makes the bucket logic hard to follow next to its comments. Give the bound and the step meaningful names, and leave the mapping results exactly as they are.

The loop walks `array`. `num` is the running lower edge of the current bucket. `num2` is the step: 22.5 for the first entry, then 45 for every later entry. When `a >= num`, the bound is advanced inside the comparison (`a < (num += num2)`), and `dir` takes the entry only if `a` is below the advanced bound. The comments already describe this as a lower bound and a bucket width, but the names say nothing. I rename them `lowerBound` and `bucketWidth`, and I update the comment that mentions `num`, so the text and the code agree.

This is a pure rename. I keep the in-condition increment exactly as it is, because the comment warns that moving it out would shift every bucket. Rewriting it as a clearer separate statement would be tempting, but it would be a behavioural change. Both names are locals, so nothing else needs editing. A test should pin yaws at the edges, for example 0, 22.5, 100 → 7, 337.5 and just under 360 → 5, so they keep mapping as before.